The code that reads exception details out of the ExecuteCall XML reply uses meaningless local names like node2 and node3. In IsReady and in the OnPurgeError handling you have to trace each XPath to learn which node holds the error code and which holds the message. The same numbered style shows up elsewhere in this namespace. I want the locals renamed so they say what they hold, with no change in behaviour. The aim is that anyone reviewing the error-handling paths can follow them without decoding the numbering.

Right now IsReady loads the returned XML into ConfigDoc and selects three nodes. The first is /ExecuteCall/Result, parsed with bool.Parse. The other two are /ExecuteCall/Exception/Code and /ExecuteCall/Exception/Message. The code node's text goes through UInt32.Parse and is cast to int, so 4294967295 comes out as -1. The message node's InnerText becomes errorMessage. The OnPurgeError case repeats the same two lookups and hands the values to the PortErrorHandler. The only problem is readability: node2 and node3 carry no meaning.

I'll rename them codeNode and messageNode in both places. I'm keeping node for the Result lookup, since it's the only one left and isn't ambiguous. The repeated lookups look like a candidate for a shared helper, but that changes structure and is beyond a pure rename, so I'll leave it. The XPaths, the unsigned-to-int cast and its comments, and the ErrorCode and ErrorMessage locals all stay exactly as they are. This is a rename only.

The same cleanup goes into the sibling files. The OnAsyncError case has the same node2/node3 pair. The struct-adding method's struct1 becomes newStruct. The string-length check's out flag from WideCharToMultiByte becomes usedDefaultChar, since that is what the out parameter reports. Because each rename stays inside a single scope, nothing else should need to change, but I'll still rebuild to catch any reference I missed.

No behaviour changes, so existing tests should pass untouched. If coverage is thin, a useful test feeds IsReady a reply whose Code is 4294967295 and checks that errorCode is -1 and errorMessage matches. It would also check that OnPurgeError receives the same values.